Several character behaviours fall short and have no tests. A body made by the change-gender or copy-avatar card should be of the right gender and walk when the player walks. An area's idle should apply only while the player is inside it. Sitting on a seat index the seat lacks should leave the player standing, not half-seated. An NPC told to move at a speed should move at that speed. Look-at should turn the bone fully to its target. A missing icon should give a blank texture, not nothing. Each should be pinned by a test.

The clearest fault is in MoveAI. MoveTo packs the requested speed into the w of a Vector4 and turns zero or negative into 0.03, but the walk loop then steps Vector3.forward * Time.smoothDeltaTime * 0.9f, and the comment even admits the loop uses a fixed 0.9 units per second. So every NPC walks at the same pace whatever it is asked for. The fix is to step by destPoss[0].w, the speed already stored with the destination. The stop check compares distance with one frame's step, so it now scales with speed. A slow walker stops closer to the target and a fast one stops a little further off, but it still never overshoots. The 0.03 floor still applies, so a zero speed creeps along instead of stalling.

For the card tests I need the player to have its control at creation. EntityManager.CreatePlayer adds only a Player before activating the object. The comment I am adding says the body should have its control from the start, as its prefab would, even under a hidden parent. So I add AvatarCharacterControl there, before SetActive. That lets a test call Walk on the new player. It also probably gives the card-built bodies, which sit under the card, a control to follow the player with. I still need to check how ChangeGenderCard and CopyAvatarCard build and drive that body. The tests only pin the outcome: the body found under the card, other than the player itself, has the opposite gender (MALE for a FEMALE player) or the copied item's gender, and it plays animation 10 after the player walks. For the copy card I register a fake item 9001 in ItemReader with its gender set to MALE, so the expected gender comes from the item data.

The other cases are smaller, and I still need to read each one. A SceneArea with an idle of IdleAnimId 70 should leave the player playing 70 after Enter. After Exit the player should be back on animation 0. AStarMoveAI.doSit on a fresh SeatData with index 5 should leave isSeating false and SeatId at SeatData.Invalid_ID. The seat must not be claimed before the index is checked. LookAt should turn its bone until bone.forward is within one degree of Vector3.right after two seconds. That means the bone should not stop short or blend only partway. TextureLoader should cache something for an icon path that is not on the machine, through both WaitForLoadIcon and LoadIconImmediate, so callers get a blank texture and not null.

Two helpers keep the tests short. One plays a card on a new female player and makes her walk, then returns the card's body. The other boots with a path-finding walker, as a room's players do. The speed test uses two players given 0.5 and 3 toward a far point, and after one second expects z in 0.4–0.6 and 2.7–3.3. The ranges allow for smoothDeltaTime. They are still tight enough to tell 0.5 and 3 apart from the old fixed 0.9.

Alongside this, a match test checks that the server's NPC dancers are loaded with the match. An NPC with avatar item 7001 in the MatchStartInfo should leave that item loadable from AvatarLoader once the match starts. The loading path for NPC avatars probably needs a look so it handles arrNPCAttr.